When I save a tuning file and then open it again, the values I tuned do not come back. The form keeps showing defaults or whatever was there before, for both the DMR tuning block and the configuration settings. Running under Mono is worse: opening the file reads nothing at all. Opening a file this program saved should restore every value into the form exactly as it was saved, on .NET and on Mono. Without that, tuning sessions cannot be stored and reloaded.

MenuItem_FOpen_Click reads the file with GetPrivateProfileString. It walks Protocol.sct_cmd_string_tab, whose Length counts both columns, so halving it gives the number of rows. Each section and key goes into a row of listFileData: section at index 0, key at index 1, raw value at index 2. That list then goes to the unpacker. The unpacker dispatches on the record tag at index 0, and the data it expects is the DEBUGINFO record and the CONFIGINFO record. The save path writes those two records under the table's rows 0 and 1, so the section names in the file, MODEIINFO for example, are not the tags the unpacker knows. When Open passes the section name through, none of the data gets unpacked. I tag row i with its record name instead, and throw if the table ever grows a third row, because such a file is not a tuning file.

The Mono failure comes from the buffer. Setting StringBuilder.Length to 16777215 fills the builder with zero characters. Mono's marshaling then returns nothing into that builder. Setting Capacity gives the same room for the 16777215 size passed to each call without the padding, so long values are still not cut short. The "Err" default and the break on it stay as they are. I also declare GetPrivateProfileString and WritePrivateProfileString from kernel32 on the form, so the open and save handlers have them. I still need to check that no other partial declares them too.

A test should save a file after changing one control from each record: a DMR numeric value and a configuration combo box. It should check that the file contains the [MODEIINFO] section, then reset the form with New and confirm both controls are back at their defaults. Finally it should open the file again and confirm that both changed values return.